The active-apps map built from device inventory reports the wrong "latest version" for each app. It currently shows the vendor string where the version belongs. The status computation should get the real installed version from the most recently seen device, or no version when inventory doesn't provide one, so that app status is computed correctly.

In BuildActiveAppsMap, each app key from a device's set is split on '|' into at most two parts, name and vendor. The vendor part is then stored as the tuple's LatestVersion, next to the device's last-seen timestamp. So any version-based status logic downstream compares against vendor names. The keys can also carry a third segment, name|vendor|version, when the version is known. With a two-way split, that whole "vendor|version" tail lands in the vendor slot. I'll split into at most three parts, take the third as the version or null when it is absent, and store that version instead of the vendor. The vendor is still parsed but is no longer stored in the map.

There are edge cases. A key with only a name yields an empty vendor and a null version. A trailing empty version segment probably yields an empty string rather than null, which may be worth normalizing or at least checking. The XML doc for appsByDevice should describe both key shapes. Tests should cover a three-part key producing its version, a two-part key producing null, and the newest device winning when versions differ across devices.